The POP3 fetcher in the Valdera mail code hands every message in the mailbox to the mail handler each time it polls. Messages left on the server get processed again and again. Each message should reach the handler only once for the life of the fetcher, however many polls see it.

Right now `UbiMailPop3Fetcher` loops from 1 to `_mailPop3.MailCount` on each pass and calls `GetMail(i)` for every index, passing each result to `_ubiMailHandler`. It keeps no record of what it has already delivered. A message that stays on the server is therefore handed over again on every pass. Index numbers also cannot serve as the record, because POP3 message numbers belong to a session and can shift when mail is deleted.

My plan is to iterate over UIDs from `_mailPop3.GetAll()` and fetch each one with `GetMessageByUID`. I'll keep a `HashSet<string>` of handled UIDs on the fetcher and use the return value of `Add` to skip anything already seen, so the check and the record happen in one call. I still need to confirm that `GetAll` returns UIDs and not something else.

The set lives in memory only, so a restart will deliver everything again, and it grows without bound while the process runs. A UID is marked handled before the handler runs, which means a handler that throws will not get that message again.

A test should poll twice with the same mailbox and assert the handler sees each message once. Adding one new message should deliver only that message.